Loading a track file fails when more than one group of entries lands in the default track. This happens with a repeated track name, or with entries before any "#" line. The fallback should then collect all such entries into one default track. Separately, the step that was most recently entered is never remembered after the step-entering code finishes, so that information is lost.

While parsing, a repeated track name logs a warning and sets track to null. Entries met while track is null go to the track named by defaultTrack. Each time that happens, the code makes a new Track and calls tracks.Add with defaultTrack. The first such group works. A second one in the same file adds the same key again, and the dictionary probably throws, so the whole load aborts. The surrounding comment says as much. I'll use TryGetValue on tracks and only construct and add a new Track when the key is missing, so later groups append to the existing default track. The warning still fires for each group, which is fine. I'll update both comments so they say the default track is created or reused. A test should load a file with two separate default-bound groups and check that it does not throw, that there is one default track, and that it holds every entry.

In the step-entering method, enteringStep is passed to onEnterStep and then cleared. Nothing records it. I'll assign lastStep = enteringStep right before the clear, so callers can still see the most recently entered step. I still need to confirm that a lastStep field exists with a compatible type. A test should check that after a step is entered, lastStep is that step.